The inheritance panel (SimritiPanel) can be reached two ways: from the card screen's simritiBtn, on the card shown, or as a screen from the battles' row HuoDongItem11. Its return button should bring the player back to wherever they came from. Over the card screen, that means the card screen with its own return button still usable. From the battles' row, it means the battles' screen. The tests should reach the inheritance the way players normally do, from the card screen, and cover the return from both entry points.

Today the inheritance test reaches SimritiPanel by forcing MainPanelMgr.Instance.ShowPanel("HuoDong"), waiting ten frames and clicking HuoDongItem11. Players normally come from the card screen, though, through PanelCardInfo's simritiBtn. So I am changing the test to click Role1 and then UIRoot/PanelCardInfo/Right/Gain/simritiBtn. After that it uses the same heir chooser and the same assertions on levels, team place and the pets order.

The return path is the real gap. SimritiPanel's OnHideFinish only deactivates itself. When the panel was opened as a screen from the battles' row, PanelMgr's current panel is probably still SimritiPanel, so nothing goes back. My fix is to call PanelMgr.ReturnPrePanel() in OnHideFinish, but only when PanelName equals PanelMgr.CurPanelName. That condition tells the two entry points apart without adding a flag. Over the card screen, the current panel stays PanelCardInfo, and returning would wrongly leave the card screen. I also need OnReturnPrePanel to route through OnClose. That way a return issued by the panel manager plays the same hide and ends in the same place. I still need to check that OnClose with a null argument is fine.

The tests should pin down both routes. In this file, after the inheritance, clicking SimritiPanel's BtnReturn should make SimritiPanel disappear. It should also leave CurPanelName as "PanelCardInfo" with PanelCardInfo's BtnReturn present. In the heir-chooser test, which opens from the battles' row, BtnReturn should lead back to "HuoDong" with HuoDongItem11 shown. The doc comments need updating to describe the new entry point and the return.